The generated MemoryPack formatters for `Param<List<LangKey>>` and its wrapper no longer build against the MemoryPackFormatter base we compile against. Their `Deserialize` overrides declare the value parameter differently from the member they override, so the compiler rejects them and blocks the whole assembly. Sibling formatters such as `Param<LangKey>` and `Param<List<float>>` have the same problem. I want these formatters to compile cleanly again, with deserialization behaving exactly as it does now.

Both overrides here take `ref MemoryPackReader reader, ref T value`: the outer `Param<List<LangKey>>` formatter and the private `..._ForMemoryPackFormatter`. The outer one reinterprets the reference with `Unsafe.As` and forwards to the wrapper's static `Deserialize`. The base `MemoryPackFormatter<T>.Deserialize` probably declares the value as `scoped ref`, and C# 11 won't accept an override whose `scoped` modifier differs. Separately, once `value` is scoped, passing it alongside a `ref` to the `MemoryPackReader` ref struct into a helper whose parameter isn't scoped would probably trip the ref-safety rules, because the compiler has to assume the helper could stash the reference inside the reader. So the fix is to mark the value parameter `scoped ref` on the overrides, and not just suppress the error or drop the override. Nothing a formatter does needs the reference to outlive the call.

The static `Deserialize` on the `_ForMemoryPack` wrapper still needs a look. The ActionNodePtr and PropertyPath helpers are getting `scoped ref`, and this one probably needs it too for the forwarding call to compile. The same adjustment applies to every generated Param formatter. The reads themselves don't change, nor does the null handling or the layout assumption behind `Unsafe.As`. A test should pin down that the project compiles and that a round trip of `Param<List<LangKey>>`, including a null value, gives the same result as before.